Some parts of the project refer to things AppManager does not offer yet. One is a buy-item currency type inside AppManager that matches the shared gold currency value. Another is a way to unlock an illustration without passing a server callback. Until these exist, those callers cannot build. Unlocking an illustration with no callback should just work.

AppManager has no currency type of its own for purchases. AddIllust(int, ServerData.CallbackFuncResponse) also demands a callback, even from callers that only want the ILLUST_ flag set in DataManager and have nothing to run afterwards. The project now has a shared E_CURRENCY_INFO enum, described as the ci of buyItem, with GOLD = 2. So I want a nested AppManager.BuyItemType whose GOLD is defined as (int)E_CURRENCY_INFO.GOLD. Tying it to that value, rather than typing 2 again, keeps the two in step. ResManager.PrepareSprite gets the same kind of optional-callback default in this set of edits.

Giving a_cb a default of null is less work than adding an overload. The catch is that AddIllust's body then has to handle a null callback. I haven't checked whether it calls a_cb directly, so it needs a look, and probably a null guard where it is invoked. A test should call AddIllust without a callback and confirm the flag is set with no exception. It should also check that (int)BuyItemType.GOLD equals (int)E_CURRENCY_INFO.GOLD.